The loadout tests make and edit loadouts by calling the loadout manager and cloning ship presets directly. They never press the Outfitting loadout list's Create button or go through the Design loadout editor's Change, Equip and Save flow. So the tests could pass while the real player path is broken, for example if Create stopped copying the ship's fitting or Save stopped writing the edit back. The tests should create and edit loadouts exactly as a player does, through the on-screen controls, and then check the refit, the refund and the build behaviour they already assert.

Right now `createNew` calls `state.loadoutManager.addLoadout` with the ship's `ShipData`. It then sets `shipPresetData` from `getShipPreset()` and marks the loadout `deleteable`. `editAndSave` clones the loadout, sets the turret on the copy's preset, and clones that preset back into the original. This copies what I believe the list and the editor do, but it only copies it. Nothing in these helpers touches `LoadoutSelectorController` or `LoadoutEditorController`. A regression in either one would go unnoticed by the refit test and the build test.

I want both helpers to drive the UI through `GameStart.line`, the same way the rest of each test already clicks through screens. `createNew` becomes a click sequence: Outfitting, Ship, Loadout (with the 30 wait the tests already use), then Create. The new loadout gets the editor's default label, "<New loadout>", so I drop the custom name "Cheap" and refer to it by that label. `editAndSave` opens Design, clicks Loadout, then picks "<New loadout>". It selects the port, clicks Change, picks the turret, clicks Equip and then Save. It reads the loadout back from `LoadoutEditorController.getSelectedLoadout()` before clicking "Loadout Editor/Close", and returns it. The build test still needs the `LoadoutData` for `doShipBuild`.

Two steps can't be done as a plain labelled click. The port rows are `PortButton`s, and I find them by `fittingPort.portNumber`, so I call `OnPointerClick` on the matching one with a fresh `PointerEventData`. That needs `UnityEngine.EventSystems` and the fitting port-list namespace. The story campaign's tech tree lists no turrets, so there is no entry in the equipment list to click. Instead I call `FittingUIService.selectTurret` with the turret, which is what clicking that entry would do. I could unlock turrets in the story state so a click works, but that changes the fixture other tests depend on and tests more than this flow needs.

The refit test has a catch. Create probably leaves the new loadout as the ship's chosen one. Clicking "<New loadout>" in the selector straight away might then be a no-op rather than a refit. So after editing I go back to Outfitting and select the hull's standard loadout, labelled Knight, by clicking "Loadouts/Knight". Only then do I record funds and apply "<New loadout>". Measuring funds after that step means the refund covers only the standard-to-cheap switch. I also drop the separate Ship click there, because `createNew` already selected the first ship. That assumes the first ship is the Knight, and the existing `Assert.Equal` on the prefab name pins that down.

In the build test the second `editAndSave` call reopens the editor and picks "<New loadout>" by label again. It should land on the same loadout object that was passed to `doShipBuild`. Its return value is ignored because the assertions go through the built ship. The `knight` and `station` lookups stay, since the build still needs the hull data and the shipyard. Other tests, or the Design-button test above, may rely on helper signatures I'm changing. I need to check that nothing else in the file calls `createNew(state, ship)` or the old two-argument `editAndSave`.

With this, the tests pin down more of the real behaviour. Create must copy the ship's fitting into a new loadout named "<New loadout>". Change, Equip and Save must write the turret into that loadout's preset. Applying a cheaper loadout must refit the Knight and refund the difference. An edit saved after a build order must still reach the ship built at the next turn.